Collectible unlocks are recorded by calling GameDataManager.AddCollect with a collect key and a bare integer mission number such as 14. Nothing ties that number to a real mission, so a mistyped or out-of-range value compiles without complaint. The mission argument should be a typed, named mission value across all mission scripts, so the compiler rejects invalid missions.

Every fail branch that unlocks a collectible calls GameDataManager.AddCollect with a key like "M14Collect2" and a raw int. In this file those are the three "M14Collect2" calls and one "M14Collect1" call, all passing 14. Other mission scripts do the same with 6, 9, 10, 12, 13, 19, 25, 27 and 30. The int is only convention, so nothing stops a wrong mission number from being recorded. I'm switching the parameter to MissionType, so each call becomes MissionType.Mission14 and so on. That is clearer than a named int constant, because a bare int such as 14 cannot be passed without a cast. This probably means changing the AddCollect signature and declaring MissionType, if it doesn't exist yet.

Every caller has to move in the same step or the build breaks. That includes the Mission25 script that reuses "M14Collect2" with Mission14, which I keep as it is. I still need to look at how AddCollect uses the mission value internally, such as indexing or serialization. If the enum's underlying values don't match the old ints, saved collect data could map to the wrong mission. A test should check that each collect key still lands under the same mission as before.